Two methods in the UI bridge class have parameter and local names that do not say what they hold, which makes the code harder to read. In ShowPlayerSets, the boolean passed as the last argument to PlayerSetVisualizer.SetData is called `b`. ShowErrorBox takes its message as `p`. Rename both so that their purpose is clear to anyone reading or extending the code. Behaviour must stay exactly the same.

ShowPlayerSets walks mainForm.Sets. For the first visualizer it sets a local `b` to true, and to false for the rest. It passes `b` as the final argument of SetData, after a literal false. The same block appears twice, once inside the Invoke lambda and once in the direct branch. The name `b` tells nothing, but from how it is set it marks the first seat, the local player, whose bricks are shown face up. I'll call it `opened`. That name is my reading of the meaning, and it should still be checked against the matching parameter name in SetData. ShowErrorBox takes `p` and passes it straight to MessageBox.Show with the "Error" caption, so `message` is the natural name.

This is a pure rename. The if/else assignment could be collapsed to `i == 0`, but I'll leave the logic alone so the change stays reviewable as naming only. Both copies of each block have to be renamed together, or the invoke path and the direct path will read differently. `p` is a parameter name, so a caller using a named argument would break. I should search the project for `p:` call sites, though positional calls are far more likely. A rebuild should confirm nothing else refers to the old names. No new test is needed beyond existing behaviour staying the same.